The store test checks that the "no ad" text appears when a free pack's ad is unavailable, but not that it goes away again. If the text stayed up, the later check that it turns on would still pass. The test should catch that regression.

Right now the test asserts that StoreController/noAdtext reads "on" in the output of the StoreController.PackA step and again in the StoreController.packcoins step. Nothing in between shows that it turned off. A text that never hides would satisfy both checks, so the second one proves little.

I want to assert "StoreController/noAdtext: off" in the output of the first "wait 1" step, which comes after PackA in the script. "wait 1" probably occurs more than once, so Host.Only is likely the wrong fit there. I'll take the first of the Host.Each matches instead. I still need to check the store controller's hide timing to make sure one waited unit is really enough for the text to clear, so the check doesn't depend on timing. No other assertions need to change. The test should pin down the on, off, on sequence across those three steps.